In the metrics add-in, the routed "show docks" event does nothing, so a user who triggers it gets no windows back. It should bring up every dock that belongs to this add-in, so that closed or hidden metrics panels can be restored in one action.

Right now ShowDocksRouted is an empty handler, kept only so that TELNETRAUserControls which pass events down have something to bind to. Because of that, the routed event reaches this add-in and stops. The registry, mRegisteredUC, already holds every registered user control and exposes a ShowDock delegate keyed by the control's Name. Other controls already open docks through it, for example SourceViewer showing "GraphView". I'll walk mRegisteredUC.UserControls and call ShowDock(uc.Name, null) for each one.

The registry is probably shared across add-ins, so I keep only controls whose type lives in the same assembly as this class. That way I don't open docks that belong to other add-ins. ShowDock may be unset, so I check it for null before each call. A test should check that only this assembly's controls are shown, each by Name, and that nothing breaks when ShowDock is unset.